When closing a document or window with unsaved changes, picking Yes to save and then having the save fail or be cancelled still lets the close go ahead, so the edits are lost. The close should stop in that case, the same as picking Cancel.

Today flagDocumentStateChange asks Yes/No, or Yes/No/Cancel when allowCancel is set. On Yes it calls saveFile(docLoaded) for a document that is not new, or saveFile() for a new one. Then it returns false whatever happened, so the caller goes on closing or replacing even when nothing was written. I need a signal of success, and taskBarHist looks like one: a successful save sets it, and a failed or cancelled save probably does not. I still need to check that in both saveFile overloads. So I clear taskBarHist before saving and return allowCancel && taskBarHist.Length == 0. This avoids changing the saveFile signatures. When allowCancel is false the caller cannot stop, so the result stays false, as the summary promises.

Clearing taskBarHist throws away whatever it held before. That seems acceptable, because a successful save writes it again. I'll update the doc comment. A test should close the form, answer Yes and then OK to the save-failure dialog, and assert that "Save" was answered and the form is not disposed. For that, the test helper's Answer needs to take a follow-up answer for the dialog that comes next.